In the Hunan Happy 10 data access code, the method that loads draws from a given term onward (GetListToEnd) uses local variable names that say nothing about what they hold. One that carries the NumRepeat setting is named as if it counted numbers, and the row cap and the text of its TOP clause have placeholder-style names. This makes the query-building logic hard to read and review. The locals should be renamed to match what they hold, with the generated SQL, its parameters and the method's results exactly as they are now.

GetListToEnd takes a starting term and an optional TrendChartSearchField. It reads NumRepeat into a local named CountHaoMa. It builds a strWhere filter from the year and range fields and copies fields.Record into numNum, which stays 0 when fields is null. When numNum is above 0 it sets num1 to a " top (n)" fragment. It then puts that fragment into a SELECT against GP_KL10F_HuNan, filtered by OpenCode1 > -1 and [Term]>=@qi and ordered by [Term] DESC. None of these names says what the value is, and CountHaoMa reads as a count of numbers when it holds the repeat setting. Readers have to trace each assignment to understand the statement.

I'll rename them after their sources: numRepeat for the NumRepeat value, record for the Record cap, and recordTop for the TOP fragment. Better names seem more useful than adding comments, because the existing comments already explain the behavior and only the identifiers mislead. I'll keep this to the locals. I won't touch the comparisons, the string concatenation, the parameter array or the DbType arguments, even though some of those look odd, so the change stays purely cosmetic. The renamed numRepeat is probably not used in the lines I'm editing, so I should check the rest of the method and confirm no later code still refers to the old names.

After the rename the statement text should match the old one byte for byte. A test can check that. With a null fields object there should be no TOP clause and every row from @qi onward should come back. With Record set to a positive value, the result should be the newest Record terms in the range. A Record of 0 or below should again produce no TOP clause.